In AquireTarget, the local that holds the chosen target is named `transform`. That name hides the component's own `transform` property, so every use of the object's pose has to go through `base.transform`. The other locals are named `array` and `num`, which say nothing about what they hold. Rename these so the method reads clearly and the next person to edit it is less likely to mix up the candidate with the object itself. Target selection must behave exactly as it does now.

The method casts an overlap sphere centred half a radius ahead of the object. It then goes through the colliders and keeps the one with the smallest angle off `transform.forward`, provided that angle is under 32 degrees and the point is in front, meaning it has a positive local z. It logs the name of the winner and returns it, or returns null. The problem is the naming. A local called `transform` shadows the MonoBehaviour property, so the rest of the body has to say `base.transform`. That works, but it is fragile. If someone drops a `base.` or adds a new line that uses plain `transform`, they silently get the candidate, or null, instead of the object's own pose. `array` and `num` carry no meaning either.

I'm renaming the locals to `bestTarget`, `candidates` and `bestAngle`. With the shadowing gone, the pose references can go back to plain `transform`. I prefer this to keeping the old names and qualifying everything with `base.`, because that only hides the trap without removing it. The logic, the 32-degree limit, the z test, the log text and the unused `random` parameter all stay exactly as they are. Nothing outside the method should need changing, since the public signature is the same. A test could place colliders in front of, beside and behind the object. It should check that the smallest qualifying angle wins, and that null comes back when nothing is within 32 degrees in front.